OmikujiScene no longer builds against the current MessageReceiveDialog.Show. Its two "rank N required" locked-chest messages still pass old named options (small size, accessory check, font size). Both calls should compile and still show the lock message when an unopenable chest is tapped.

Two branches in OmikujiScene handle a chest whose lockLevel is too high. Both call MessageReceiveDialog.Show with SystemSettings.Words.RANK + chestData.lockLevel + SystemSettings.Words.TREASURE_LOCK, plus iOnClose: null, iIsSmall: true, iIsCheckAccessory: false and iIsSmallFontSize: false. Elsewhere, PackageScene now calls Show with message: and iDelegate:. So the dialog's parameters are probably renamed, and the size, accessory and font flags are probably gone. That would explain the build failure.

I'll pass the text and a null callback by position. The callback is null anyway, and positional arguments don't depend on parameter names. Named arguments would match PackageScene, but they aren't needed here. Dropping iIsSmall: true may change how the dialog looks. I still need to check whether the default size fits this text.

Both call sites need the same fix. A test should check that tapping a locked chest shows exactly the rank-plus-lock message and that closing it triggers nothing else.